On the verbal warnings screen, as on the banned, trespassed and check-in screens, searching is unreliable. Shortening or changing the search text never brings back clients that an earlier search hid. The spinner also stops, and loads count as finished, before the work is done. Search should always filter the full client list, and the spinner should stay up until loading or filtering completes.

Both the constructor's background load and the search filter run an async lambda inside a task-starting call whose result is awaited with ConfigureAwait(false). The lambda is async, so that call probably yields a Task<Task>. Awaiting it only waits until the lambda reaches its first await. So WaitSpinner(false) fires while filtering is still running, and any exception in the inner work never reaches the caller. Unwrapping before ConfigureAwait makes the await follow the inner task. I prefer that over moving to Task.Run, because it keeps the current start options. The check-in screen has one call that is not awaited, and it needs Unwrap too.

The search filters ClientItems, but ClientItems is replaced with each filtered result, so every search narrows what the last one left. Filtering myClientsCache instead, which probably holds the full loaded list, fixes this. Whether every refresh path fills that cache still needs a look. The same two fixes apply to the banned and trespassed view models, and the Unwrap fix applies to the check-in view model. A test should narrow the search and then widen it, and check that all matching clients return. It should also check that the spinner stays up until the filtered list is assigned.